When the portal reply can't be read as JSON, the fallback scan treats any standalone 64-character hex string as the IRN. A page or reply holding some other hash can therefore come back as a successful "Generated" result. The acknowledgement date is also filled with the current clock time instead of the date the portal actually gives. Only a real IRN should be recognised: one that opens the text or follows an "IRN" label. The ack date should come from the text, so that later 24-hour edit and delete checks use the true generation time.

Today the fallback in this WebView2 result parsing runs when JSON parsing fails, or when the JSON had neither an IRN nor an error text. It matches the first word-bounded run of 64 hex characters anywhere in the trimmed text and takes it as the IRN. So an HTML page or error reply that happens to contain a hash yields Success = true. The AckDate is then set to DateTime.Now formatted as dd-MM-yyyy HH:mm, whatever the portal said. The service side now computes the edit and delete window from a parsed AckDate and falls back to GeneratedAt, the bill date, only when the date can't be read. A fabricated "now" would silently restart that window, so I want an empty string whenever no date is present.

For the IRN, I anchor the hex run in one of two ways. It either sits at the very start of the text, which covers a pasted bare IRN, or it follows a word "irn" within 60 characters, matched lazily. Case-insensitive and singleline modes let the label and the digits span a newline and match any case. I keep the label match loose instead of requiring a fixed "IRN:" form, because replies vary in punctuation and layout.

For the ack date, I look for "ack" or "acknowledgement" followed by "date" or "dt" and a separator. I then capture a run of digits with slashes or dashes and an optional hh:mm or hh:mm:ss time. Tests should cover several cases. A bare IRN at the start succeeds. "IRN: <hex>" succeeds, and so does a label and hash split across lines. An unlabelled hash in the middle of HTML fails. "Ack Date: 2026-02-10 14:30:00" is captured, and a missing ack date leaves AckDate empty. Whether every captured format is one that the service's parser accepts still needs a look.